Choosing the "Ennemies only" display option also runs the general "Ennemies" step, so armies that option should drop can come back into the list. Each option should run only its own filter. The army filters should also be covered by unit tests.

In SortArmies, each selected item is matched by substring. The "Ennemies" branch is meant to skip items that mention "Ennemies only", but its guard is `item.IndexOf("Ennemies only") <= 0`. IndexOf returns 0 when the phrase starts the string, so an item that is exactly "Ennemies only" passes the guard. FiltreEnnemies then runs right after FiltreEnnemiesOnly and adds watched armies back from DisplayArmies. The guard needs to mean "not found", so the fix is `< 0`. I am not reworking the matching into exact string comparison because other items probably depend on the substring behaviour.

DisplayMethods is declared in more than one file, so each declaration needs `partial`. GetDisplayedList is leaving the flags file, so I still need to check where it lives now and who calls it. The new tests pin down each filter step: the under-48-hour freshness bound, the visible and enemies-only filters, and FiltreEnnemies re-adding watched armies after the French-only filter. A further test should check that an item of "Ennemies only" runs only the enemies-only step.